When importing voucher lines, the importer looks up the existing entry for the journal, month and year on every single line, even though consecutive lines nearly always belong to the same entry. The importer should repeat that lookup only when the journal or the period actually changes. Long imports should get faster without changing how lines are grouped into entries.

Right now every imported line calls obs.GetEntry(dt.Month, dt.Year, oeJournal.Code, Guid) and overwrites oeEntry with the result. Only after that does it check whether the line starts a new entry: if oeEntry is null, or the voucher line number is 1, it creates a new Entry. So for every continuation line we pay for a lookup whose answer is usually the entry we already hold. The fix is to skip the lookup when oeEntry is non-null and its Journal, Month and Year still match oeJournal and dt. It stays keyed on the journal, month and year the lookup uses, though not on the Guid it also passes, so grouping should not change.

Journal is compared by reference. That is only right if oeJournal is the same instance for the same journal across lines, which I still need to check. If it isn't, the cache just misses and falls back to GetEntry, which is harmless. I also need to confirm that oeEntry keeps its value from one loop iteration to the next.

One behavioural difference to watch: a new entry created by a line-1 line now stays current for the lines after it. Before, those lines probably went to whatever GetEntry returned, which I'd guess is that same new entry. A test should import several vouchers spanning two months and two journals and assert that the resulting entries and their line assignments match what the import produces today.